The LogCreator tests only exercise it with XML strings passed in directly. Nothing checks that running the installer program itself in LogCreator mode with no inline configuration, using the configuration embedded in the assembly, registers every event source listed there. It also must not hang or pop up a message box. A broken or mismatched embedded resource, or a dialog that blocks an unattended install, would go unnoticed. I want a test that runs the real executable end to end and confirms the embedded sources are all registered without errors.

The existing LogCreator tests call a helper with an inline XML string. They check registration with Registered("Application", name) and look for error entries as *.log files under the Application folder of the local event log directory. None of them goes through the actual program entry point or the embedded configuration. The test only knows about the resource by name, Ixdalia.Installation.SED.xml in the assembly that defines Ixdalia.Installation.ProgramType. The real path an installer would take is therefore untested.

I want the test to launch the program as its own process rather than call it in-process. That way a MessageBox or a blocking wait shows up as a hang I can detect, instead of stalling the test runner. I start it through mono with the argument 2 and point MONO_EVENTLOG_TYPE at the same local eventLog folder the other tests use, so registrations land where Registered can see them. I wait up to 60000 ms and kill the process if it has not exited, then fail with a clear message. Killing matters, otherwise a stuck child outlives the test run.

Next I read the same embedded resource, select //log/source, and assert that at least one source exists, so an empty configuration cannot pass vacuously. Each source's text must be registered under Application, and no error *.log file may appear. Since I now use Process, EventLog and XmlDocument unqualified, I import System.Diagnostics and System.Xml. I also shorten the existing System.Diagnostics.EventLog reference to EventLog.